Avatar loading in the chat, ratings, alerts, private messages, player search, pair search and profile panels is called through a coroutine whose name carries an unclear "Dva" suffix. Other names are also inconsistent, such as a "Ctr" prefix where "Crt" is used elsewhere, and the casing in CmdFindPLayers. Method names should be consistent and readable across the project.

In PlayerChat the avatar for a chat entry is set by starting SkinHR's CreateAvatarkaCoroutineDva on the RawImage at child 2, with "1/" prepended to string_avatar. The "Dva" suffix is unclear and suggests there is a second variant, but this is the avatar coroutine every caller uses. I am renaming it in SkinHR to CreateAvatarkaCoroutine and pointing all callers at that name: RatingRich, PlayerAlert, PlayerLS, FindPlayers, FindParaObject, PanelPlayer and this chat call. Arguments and behaviour stay exactly the same.

A plain rename is enough. Keeping a wrapper under the old name would only keep the confusing name around. While renaming I am also fixing other inconsistent names: CrtLoadSobesednikiDva and RpcLoadSobesednikiDva, CmdFindPLayers, and CtrSendPodarok. The main risk is a stray reference in a file I have not touched, and probably a name clash if SkinHR already has a method called CreateAvatarkaCoroutine. I need to check SkinHR for that before renaming. Renaming Mirror Command and Rpc methods changes their generated hashes, so the server and client builds must be rebuilt together. The compile is the real test. After that I should check by hand that avatars still appear in chat and in the profile panels.